Showing a plain informational message is more verbose than it needs to be. Every caller of ShowMessage has to pass a button choice, even when a single OK button is all they want. A simple call with just the message and the title should work and show an OK button.

Today ShowMessage on the dialog service requires a DialogButton argument. Only the image is optional, and it defaults to DialogImage.Information. The WinForms implementation converts the button with ToButtons and passes the message (or an empty string) and the title to MessageBox.Show, falling back to Application.ProductName when the title is empty. The most common call is probably "tell the user something, OK to dismiss", so callers keep spelling out the button for no gain. Giving the button parameter a default of DialogButton.Ok matches how the image already works. I prefer that to adding a separate overload, which would duplicate the signature and could make calls ambiguous next to the existing optional image parameter.

Default values on an interface and on its implementation are resolved separately by the static type at the call site. So both the interface declaration and the WinForms class need the same default, or calls through the interface would still demand the argument. Other implementers, such as test doubles, probably need a look too. Existing calls that pass a button are unaffected. A test should check that a call made through the interface with only a message and a title maps to the OK button and the Information icon.